The proxy password the installer saves to a user environment variable is only Base64 of its Unicode bytes, so anything reading the variable can recover it. It should be stored so that only the same Windows user can read it back. Failed proxy connection checks also leave error responses open.

Today, when `pw` is non-blank, the connection-settings code writes `WebInstallerEngine\Password` as plain Base64 of the Unicode bytes. I want to wrap those bytes with `ProtectedData.Protect` using `DataProtectionScope.CurrentUser` and no extra entropy, then Base64 the result so the value still fits in an environment variable. The reader that builds `proxy.Credentials` has to change with it, calling `Unprotect` with the same scope and null entropy. Otherwise the two halves cannot round-trip. The project probably needs a reference to System.Security for this. A value saved in the old form will no longer decode under the new reader, so that reader path still needs a look. A test should pin down that saving and then reading gives back the same password, and that the stored value differs from plain Base64 of the password.

While I'm in this file, the `WebException` handler in the connection check sets a `ConnectionResult` such as `ProxyAuthenticationFailed` but never releases `e.Response`. That ties up a connection on repeated retries. I'll close the response after the status handling when it is non-null. The same kind of clean-up of responses, registry keys and processes runs through the other installer files in this change.